In PurchaseManager, confirming a purchase popup doesn't carry out the purchase. The popups report their OK button under one result value, but the handlers check for another. This covers the full-team prompt during a hero summon, shop entry purchases, vault rolls and pack offers. Across the game the handlers name the "confirmed" result in several different ways. The summon failure paths also hand an empty prize in a form the prize type no longer accepts. I want every confirmation in these flows to go through when the player presses OK and to do nothing on Cancel. A failed summon should still report "not successful" with an empty prize.

PurchaseManager waits for four popups to close: the full-team prompt, the shop entry confirmation, the vault roll confirmation and the pack offer confirmation. Each handler acts only when the result equals PopupResult.Ok. The popup controller has a close handler of the form (GUI3DPopup, PopupResult). Its OK button calls Close(PopupResult.Yes) and its Close button calls Close(PopupResult.Cancel). Nothing produces Ok, so a player who presses OK still falls into the "any other result" path. The shop, vault and pack-offer server requests never start, and the expansion popup never opens. Other screens have the same fault under different spellings: OK, Confirm, YES and YesButton. That points to one canonical member, Yes, that every handler should compare against.

The fix is to compare against PopupResult.Yes in all four handlers and leave their bodies alone. I could add an Ok alias to the enum or make the popup emit several values. Either would keep the scattered names alive and invite the same mismatch again, so I'd rather settle on one result the popup actually emits. The comment in the full-team handler still says "Ok on the full-team popup", but the check will be for Yes. A Cancel result, or anything else, still does nothing, and that stays the intended behaviour.

The summon path has a separate problem. When IsBusy is set, and in every failing branch of the summon request, the code passes null as the prize. That applies both to onSummonHeroComplete directly and to DispatchSummonHeroComplete. PrizeResult is probably a value type now, so null no longer fits. I'll pass default(PrizeResult) instead. The contract stays the same: false plus an empty prize, so the caller always learns the summon ended. Any caller that checks the prize for null should probably check the success flag instead, and those callers still need a look. The IsBusy early return, the currency popups (gems first, then gold) and the CanSummonHero branch keep their current logic.

Other places need the same treatment, and several already match this direction. These include the guild kick and leave handlers, rune selling and equipping, the team screen prompts, the team offer button and the battle revive popup. Any remaining handler in the project that compares against a result the popup never emits should be swept as well. I also need to confirm that PopupResult really defines Yes and Cancel and that the old names are gone, so stragglers fail to compile instead of silently misbehaving.

For tests, I'd drive each PurchaseManager confirmation through Close(PopupResult.Yes) and assert that the corresponding server call is issued and the waiting state is set. Close(PopupResult.Cancel) should issue nothing. The full-team prompt should open BuyExpansionPopup only on Yes. For summoning, a call made while busy should invoke the callback once with false and default(PrizeResult). The invalid-price and cannot-summon branches should dispatch the same, and no server request should be made in any of them.